Implementing an interface read from compiled metadata produces C# that does not compile in two cases. A nested type of a generic type, such as List<int>.Enumerator, comes out as a flattened name like "List.Enumerator". An enum or struct default parameter value is written as a bare value. Generated stubs should compile: the nested type should keep its generic qualifier and its type arguments, and enum and struct defaults should be valid C# constants.

Right now the metadata converter strips the arity suffixes and replaces '+' with '.', so "List`1+Enumerator" turns into one name, "List.Enumerator". All type arguments then go onto that single reference. The C# generator has nowhere to place "<int>" between List and Enumerator. I want each generic segment to become its own reference. The nested type qualifies itself by that reference through NameQualifier, and each segment takes as many arguments as its arity suffix says. GetTypeCode must then write the qualifier before the name, and it must use the built name rather than type.Name when it adds type arguments. Enum defaults are stored as plain numbers, so they need a cast to the enum type, including when the enum is wrapped in a nullable. A null default on a value type becomes default(T). A negative number after a cast needs parentheses.

This changes the existing metadata test. The Walk return type name is now "Enumerator", qualified by "System.Collections.Generic.List", so I will assert on NameQualifier.Name. The codegen test should implement IRounder with a MidpointRounding default, a CancellationToken default, and a Digits method that uses List<int>.Enumerator and Dictionary<string,int>.KeyCollection. It should check the exact signatures and that the generated class compiles.